The terminal usage enum is moving to new member names: the error-cluster usage becomes `Error` and the default usage becomes `Optional`. The common plugin node definitions, including this node's file dialog terminal table, still refer to the old names, so they will stop compiling once the enum changes. Every terminal declaration in these plugin nodes needs to use the new names and keep the same meaning. Error in/out behaviour and optional inputs must stay exactly as they are today.

This file builds an array of CommonPluginNodeTerminalInfo entries for what looks like a file dialog node. The outputs are "error out", "cancelled", "text" and "refnum out". The inputs are "prompt (Open existing file)", "error in", "count" and "file (use dialog)". Every one of them sets Usage to TerminalUsage.ErrorCluster. The enum is being renamed so that ErrorCluster becomes Error and Default becomes Optional. These references therefore have to follow, or the build breaks.

I am keeping this a pure rename. Each ErrorCluster becomes Error, and in the other plugin node files each Default becomes Optional. Names, directions and data types stay as they are. In this file, that means all eight entries switch to TerminalUsage.Error. It is clearly odd that terminals like "count", "text" or "file (use dialog)" carry the error usage at all, and that still needs a separate look. But changing per-terminal semantics inside a rename would mix two concerns and make review harder. So I map old values to new ones one-to-one.

The same edit has to go through every plugin node definition that refers to these members. That includes the occurrence, flatten-to-XML, queue, JSON, unflatten-variant and read-file nodes, plus any others. A project-wide search for TerminalUsage.ErrorCluster and TerminalUsage.Default should come back empty afterwards. For tests, I want the existing plugin node tests to still build and pass. I also want a check that each node's terminal list keeps the same count, order, direction and data type. Usage values should differ only by the renamed members, so that wiring and error propagation are unchanged.